When the same mesh part is drawn more than once, every repeat after the first renders without its normal map and looks flat. Also, a mesh that is loaded again from a stream keeps its old initialization state. Repeated parts should shade like the first one, and reloaded meshes should set themselves up again.

In the draw path, boundR decides which effect pass runs, 1 when a normal map is bound and 0 otherwise. Right now it only becomes true in the branch that actually uploads the normal map. For a repeated part the upload is skipped, and only rced is set to true. That leaves boundR false, so pass 0 runs even though the texture set by the first draw is still bound. I'll set boundR in that skip branch from whether m_NormFilename is non-empty, and update the comment to match. I'm not changing the upload path. A part with no normal filename still gets pass 0.

LoadIn swaps in a new SplittedMesh but leaves m_binited as it was, so a reused instance probably skips its init step for the new data. I'll reset m_binited to false there. A test should check that a repeated part with a normal map runs pass 1, and that after LoadIn the mesh initializes again.